The list-refresh methods in UpgradeItemScreen each reset their three list containers with three near-identical consecutive calls. ShowListAllCard and ShowListAllGod do this for the card lists, and ShowListAllItem does it for the item lists. The repetition makes the methods noisy and invites mistakes, such as missing one container when a list is added or renamed. I want each group of containers to be cleared in a single call. Behaviour must stay exactly as it is: children destroyed and each container moved back to its starting position.

Right now ClearList takes one Transform. It walks its children from the last index down to zero, destroying each GameObject, then sets localPosition to (0, 0, -300). The three refresh methods ShowListAllCard, ShowListAllGod and ShowListAllItem each call it three times in a row. The simplest change that keeps every call site readable is to make ClearList take a params array of Transform and loop over it, running the same per-container body. Existing single-argument calls still compile with params, and the three-call blocks collapse into one call each. A separate helper for "all card lists" would be an option, but the card and item groups differ, so a variadic method covers both without adding named wrappers.

The per-list logic doesn't change: reverse iteration, Destroy, and the reset position all stay the same, and the lists are still processed in the same order. One edge case is a null entry, which would throw just as it would have before when passed alone. An empty call is now legal and does nothing. A check should confirm that after each Show method, all three containers hold only the newly created children and sit at (0, 0, -300). Since Destroy is deferred, that check needs to run after the frame ends. I should also search the class for other ClearList callers, though they would keep working unchanged.